In two places, the loop that builds the fault-to-exception map names a single attribute `attrs`. The plural name reads as if it were the whole collection, which makes the code harder to follow. Give it a singular name so the loop reads correctly. Behavior must stay exactly the same.

Two code paths in this exceptions namespace do the same thing. Each calls `GetCustomAttributes(typeof(FaultToExceptionMapAttribute), false)` on a type, checks the resulting array for null, and then loops over it. Each element is cast with `as FaultToExceptionMapAttribute`, and its `FaultType` is added to `sMap` with the type as the value. The loop variable in both places is called `attrs`, yet it holds a single `System.Attribute`. That sits right next to `faultToExceptionMapAttributes`, the actual collection, and the name is misleading. I'm renaming it to `attr` in both loops.

This is a pure rename with no change to semantics. The `as` cast, the null check and the `sMap.Add` call all stay as they are, including the fact that a duplicate `FaultType` would still make `Add` throw. I'm not folding the two duplicated blocks into one shared helper here, because that is a separate refactor. The variable is local to each loop, so nothing outside it refers to the name. The other files changing alongside this probably carry the same kind of cleanup. Existing tests that map faults to exceptions should pass unchanged.